The check that an AI fill writes its text to the finding the prompt was built from, even when another finding is selected while the request runs, lives in its own test. That test repeats the setup of the manual comment-fill and status auto-fill tests. Its auto-fill half leans on state left by its first half, and it only checks that V-1002's finding details start with "Summary of ". I want this coverage folded into those two existing tests, each asserting the exact text on the right finding and nothing written to the newly selected one.

Today `Fill_GoesToTheFindingThePromptWasBuiltFrom_WhenAnotherIsSelectedMeanwhile` connects, opens V-1003, saves a custom "Comment on {VulnID}" prompt and links it to comments. It hooks `PropertyChanged` so that when `IsAiFilling` turns true it selects whatever `next` holds, and then runs the comment fill. It then flips `next` to V-1001, turns on `AutoFillOnStatusKey`, waits past the settle time and changes the status. The handler stays subscribed the whole time and reads a captured variable, so the second half depends on the first having moved the selection to V-1002. The auto-fill check on the filled finding, `StartsWith("Summary of ", ...)` on V-1002's finding details, is loose. It doesn't name the finding text or the prompt output it expects.

The two tests just above already build the needed state. The comment-fill test ends with V-1003's comments filled as "Summary of 1 line: Comment on V-1003.", which shows a comment prompt producing "Comment on {VulnID}" is in place. The status test ends with auto-fill having produced "Summary of 1 line: V-1004 does not apply.", so auto-fill on status is probably already on there. Extending each one removes the duplicated setup and lets each half stand alone.

For the comment case I select V-1004, arrange for V-1002 to be selected as the request starts, and run `FillCommentsWithAiCommand`. Once `IsAiFilling` drops, V-1004 on disk has "Summary of 1 line: Comment on V-1004." and V-1002 on disk has empty comments. In the view model, V-1004's `FindingComments` holds the text and `vm.Comments`, which now reflects V-1002, is empty. Using V-1004 and not V-1003 matters because V-1003 already has that exact text from earlier in the test. Writing to a fresh finding makes the check mean something.

For the status case I select V-1003 and wait 600 ms so the settle time after a row change has passed. Otherwise the status change might be ignored, or might fill for the wrong reason. Then I arrange for V-1001 to be selected on start and set "Not Applicable". The assertion becomes exact: V-1003 on disk has "Summary of 1 line: V-1003 does not apply.", while V-1001 keeps "minlen not set" both on disk and in `vm.FindingDetails`.

To avoid writing the handler twice, I pull it into a small private static helper that subscribes and selects a given VulnID when `IsAiFilling` becomes true. It never unsubscribes. That is fine only because each test calls it once, as the last action against that view model. Reusing it mid-test would leave stacked handlers fighting over the selection, so the doc comment should say plainly what it does.

What the tests pin down is that text goes to the finding the request was built from, not the one selected when the response lands, on both the manual path and the status-triggered path. They also pin down that the newly selected finding is left untouched, both on disk and in the editor's bound fields.